The solution does not build. In the iDetector namespace, SensorEventHandler and Enm_EditorType are each declared twice, and the two Enm_EditorType copies disagree on their member values. The channel table, the channel database code and the Wi-Fi page refer to frequency and bandwidth values by names that Enm_Wifi_Frequency and Enm_Wifi_BandWidth do not define, such as _2_4G, _5_8G, standard and _80M. Each type should be declared once, keeping the values its users expect, and every spelling the Wi-Fi code uses should compile and mean the matching band, so channel lookups work again.

This file declares a `SensorEventHandler(object sender)` delegate and an `Enm_EditorType` enum inside `iDetector`. Both names are declared again in the same namespace, in CtrSensorEditor.xaml.cs and CtrCfgEditor.cs, so the compiler rejects the duplicates. The enum copies also differ: this one lists EDIT_INT first, while the editor's copy has EDIT_ENM = 0. I can't keep both, and the copy here is the one to drop. The sensor editor's events and the config editor depend on the other copies, and keeping this enum would change the numeric values the editor relies on. I'm leaving a short comment in each place so nobody adds them back.

The Wi-Fi enums have one spelling each (Enm_Wifi_Freq_2GHz/5GHz and Enm_Wifi_Band_HT20/HT40_Plus/HT40_Minus/HT80). The channel table, the channel database and the Wi-Fi page use several other spellings: _2_4G, _5_8G, Low_Frequency, High_Frequency and __Enm_Wifi_Frequency5G for frequency, and standard, _40M_Plus, _40M_minus, _80M and BandWidth_* for bandwidth. I could rename every call site to the canonical names, but that touches many files and the database code may map names to table columns. Adding aliases assigned from the canonical members is smaller, keeps the numeric values unchanged (2 GHz stays 0, HT20 stays 0) and lets all callers compile as they are.

Aliases have costs I need to check. A value with several names gives an unspecified result from ToString, so any code that turns these enums into strings, for example to build a database query or a label, probably needs a look to confirm it works from the numeric value. Enum.GetValues and GetNames will now return repeated entries, so a combo box filled from the enum would show duplicates. A switch that lists two aliases of the same value as separate cases will no longer compile, which I should find at build time.

The comment on the packed 128-byte `IDCCtrlBoxParams` struct is out of date. It says the struct clashes with the one in PopWndProg.cs, but that one lives in `iDetector.PopupWnds`, so the two can coexist and each window uses its own. I'm correcting the text; the layout stays the same.

The tests should check that lookups work through the alias names. `CountryChannelsDatabaseSingleton.GetChannel` with `_2_4G`/`standard` should return channels 1 to 13 for CN, and `_5_8G`/`standard` should return 36,40,44,48 for China. The call for `_2_4G` with `_80M` should return an empty string. `WifiChannelTable.GetValidChannelList` should give the same 2.4 GHz list, return {36, 44} for 5.8 GHz at 80 MHz, and return null for 2.4 GHz at 80 MHz. A further check should confirm that both `IDCCtrlBoxParams` types still marshal to 128 bytes, with the detector port at offset 34.